When serial data arrives quickly, the receive handler can hang. One reader takes its byte count, then another reader drains the port first, so the first one blocks in Read while it holds the receive lock. Received data should be read without stalls or lockups.

Right now the DataReceived handler restarts Timer1 with BaudWeight. It then reads sp.BytesToRead into bytesToRead and allocates tempBytesToRead, and only after that does it enter lock (RecvLock). Two DataReceived callbacks can overlap. Both can sample the count outside the lock, the first one in drains the port, and the second then calls Read with a count that is no longer available. That call blocks while holding RecvLock, which stalls every other reader and probably the display path too. bytesToRead looks like shared state, and it is written outside the lock as well.

The fix is to move the sender cast, the BytesToRead sample and the buffer allocation inside the lock. Then the count always matches what the same holder reads. I'd rather do that than add a read timeout, because a timeout would only hide the stale count. The overflow check against bytesMaxRecv already runs under the lock, so it now sees a fresh count. One edge case: BytesToRead may be zero once another reader has drained the port, and that path still needs a look. A test should fire concurrent handlers and check that none of them blocks.